The project's namespaces have been reorganized. Commands now sit under a command sub-namespace of Business, and enums like the load result have their own enum namespace. User configuration lives in a config namespace and the toaster in an "other" namespace under Common. The unbind-third-party-account dialog in the login pages still points at the old locations: App.UserConfigInfos(), Business.CommandOfThirdUnBinding, Common.Toaster and Common.LoadResult. It no longer compiles. It needs to build against the new layout and keep its behaviour, so that users can still unbind an agency account from the login flow.

Right now the dialog shows a loading state and sends a CommandOfThirdUnBinding built from _info's AgencyCode and AgencyAccount plus the user's Id. It starts the command through Business.BusinessCommandManager. In ThirdUnBinding_NotifyResult it hides the loader and re-enables the window. On LoadResult.Failed it toasts the error and stays open so the user can retry. On success it toasts a confirmation only when IsAgencyLogin is false. It then sets _suc before Close. Most type references use the old namespaces, and the user config comes through the App.UserConfigInfos() accessor. The reorganization moved all of these, which is why the file breaks.

The fix is to follow the same pattern the other pages are being moved to. Config goes through UserConfigInfos.Instance() instead of App, and the toaster and LoadResult become unqualified through using directives for Common.Config, Common.Other and Business.Enum. I'll qualify the command types as Business.Cmd.* instead of importing the Cmd namespace. Keeping the Business. prefix, as this file already does, reads consistently with Business.Params. I'm keeping LoadResult.Failed as the failure check. Another page compares against LoadResult.Successed, so the enum probably has both members, but I'll confirm Failed still exists in Business.Enum. The catch block's Toaster.Toast(string) and the failure path's Toaster.Toast(this, string) overloads both need to exist on the relocated class. I should check that.

Nothing about control flow changes. Failure keeps the window open, the success toast stays conditional on IsAgencyLogin, and _suc is set before Close so Show can read it after ShowDialog returns. Log.LogHelper stays where it is. A test, or at least a manual check, should cover three cases: a failing unbind leaves the dialog open with the error toast, and _suc stays unset. A success with IsAgencyLogin false shows the toast and closes. A success with IsAgencyLogin true closes without a toast.